The observation list misbehaves in three ways. The ribbon's "Papierkorb" button (filter mode SpeziesAuswahl) should show the deleted observations, but it shows the ordinary undeleted ones like any other list. "Today's new data" counts only from midnight, so entries from late yesterday evening disappear after midnight. It should show what was entered in the last 24 hours, counted from now. The follow-up (Wiedervorlage) filter should also compare against the current moment, not the start of the day. Users need all three behaviours to find and restore deleted records and to catch recent work reliably.

Right now BuildFilter turns each eFilterModus into a WHERE fragment. WhereClause then joins that fragment with the user restriction and always adds "COALESCE(tblDaten.Flag_Deleted, 0) = 0" first. So nothing can ever list deleted rows. The SpeziesAuswahl mode, which the ribbon uses as the recycle bin, has no way to ask for the opposite. Both date filters build on a local `today = Date.Today`. Liste_Today uses `Erstellt_Am >= today`, which means "since midnight", not "recent". Liste_WiedervorlageErreicht uses `DatumWiedervorlage <= today`, so a follow-up set for later today is not reached until tomorrow.

For the recycle bin I want a public Papierkorb property on clsBeobachtungenList. BuildFilter sets it from the mode, and WhereClause uses it to switch the deletion test between 1 and 0. I could have written a Flag_Deleted = 1 fragment into w for that mode instead. But WhereClause would still AND it with Flag_Deleted = 0, and the result would always be empty. The deletion condition belongs in one place, so it should be a flag that WhereClause reads. BuildFilter sets the property on every call, so a user who leaves the bin for another filter automatically gets undeleted rows again. The flag is public, so other code such as counts or exports could read it too. Whether any caller needs it still needs a look.

For the dates I drop the `today` local. Liste_Today becomes `Date.Now.AddHours(-24)`, a rolling window. The boundary matters: a row created exactly 24 hours ago is still included because the test is >=. Wiedervorlage compares against `Date.Now`, so anything due up to this moment counts. If DatumWiedervorlage is only ever stored as a date, midnight values behave the same as before, and only time-bearing values change. Both filters take their parameters through P(), so nothing else about quoting changes.

Tests should pin all of this down. The list fixture now seeds 150 observations. The first was created three days ago, the second 20 hours ago, and the rest now. The "today" filter must therefore return 149 rows: it drops only the three-day-old row and keeps the 20-hour one even when that falls on the previous calendar day. For the recycle bin, a test should mark some rows deleted. It then checks that the Papierkorb view lists exactly those rows and that a normal list excludes them. Switching back from the bin to another mode must restore the normal view.